Every call to the Moodle service builds a fresh HTTP client and never disposes the client or the response. Repeated lookups such as fetching a course therefore leave TCP connections open. Calls should reuse a single connection, so that a busy process does not run out of sockets.

Today DoHttpGet and DoHttpPost each call BuildHttpClient, which does `new HttpClient()` with its own handler. Neither the client nor the returned HttpResponseMessage is disposed. Each call opens its own connection, and that connection lingers. The obvious fix of disposing the client on its own would close the handler's connections, but it would still open a new connection for every call and leave sockets in TIME_WAIT. A single static HttpClient would fight with the per-call BaseAddress and headers. So I keep a client per call but build it over one static SocketsHttpHandler with disposeHandler set to false. I give the handler a PooledConnectionLifetime of two minutes so DNS changes are still picked up. I also add `using` to the clients and responses so connections go back to the pool.

The test should call GetCourse five times in a row. It then counts established TCP connections to port 5081, the port the repo tests talk to, and asserts there is at most one. With the old code it would probably find several.